An internal element attached to a vertex of a linked product crashes with a null reference when it is stepped to the previous or next position without a draw mode, as happens when an ele* object is moved. It should move along the vertices and not fail.

In the two position-stepping paths, the code resolves the linked csiProduct and calls o.loadCoords(mode.drawmode). It then reads LinkPos, for example "v3", to pick a vertex. When the caller passes a null mode, reading mode.drawmode throws before any coordinates are loaded. The product object is already checked for null. The mode is not.

I keep the method signatures and add no new overload. Where mode is null, I load coordinates for draw mode 0, and otherwise I use mode.drawmode. That keeps existing callers that pass a view unchanged and still lets the element move along the stored plan coordinates. Both stepping methods need the same guard. Whatever else they do with mode further down still needs a look. A test should put an element on v3 of a three-vertex branch saved at mode 0, call prevPos(null) and check it lands on v2, then call nextPos(null) and check it is back on v3.